Two results in the audit module come out wrong. First, the performance rating gives the same grade, 平均, both to a value that meets the third threshold and to one that only meets the fourth, so the five thresholds yield four grades. The fourth tier should read 较低 and anything below it 较差, on both the ascending and the reversed scale. Second, in the ledger-to-statement balance check, the statement's owners'-equity total lands in the profit-and-loss row. It belongs in the net-asset row, beside the ledger's equity, so the two can be compared.

The rating block walks the thresholds YXZ1 to YXZ4 from best to worst and takes the first one the value meets. It compares with >= when DoFlag is set and with <= on the reversed scale. Today a value that meets YXZ3 and a value that only meets YXZ4 both come out as EnumJXPJJL.平均, and everything below YXZ4 is 较低 with YXZ5 as its benchmark. So two thresholds give one grade, and the bottom of the scale is named one step too kindly. That matches neither the five-tier intent nor the tier names the grading is meant to follow.

The fix is only in the names. The YXZ4 branch gives 较低 and the final else gives 较差, in both the ascending and the reversed branch. ZypjzOut stays as it is: YXZ4 for the fourth tier and YXZ5 for the rest. I could merge or reorder branches instead, but the benchmark values are already right and only the labels are wrong, so I change only the labels. I need to confirm that EnumJXPJJL has a 较差 member, and check where these grades are read, such as reports or counts by grade, since a new bottom grade can change what they show. The block's comments need new examples. On the ascending scale with thresholds 20, 15, 10, 5, 0, the value 12 gives 平均 with HYPJZ 10, 7 gives 较低 with 5, and 3 gives 较差 with 0. On the reversed scale with 1, 2, 3, 4, 5, the value 2.5 gives 平均 with 3, 3.5 gives 较低 with 4, and 6 gives 较差 with 5.

Boundaries count here. A value exactly equal to YXZ4 meets the fourth tier because of >= and <=, so it is 较低 and not 较差. A value beyond YXZ5 still falls into the else branch, so it is 较差 with YXZ5 as its benchmark.

In the balance routine, the ReportXMZC == 所有者权益合计 branch writes NCWS and QMWS into diction[EnumAudZZBBPHJY.损益].BBNC and BBNM. The ledger side already puts equity in the 净资产 row's ZZNC and ZZNM. So the statement figure sits in the wrong row, and the profit-and-loss row shows a statement value it should not have. Pointing both writes at 净资产 puts the two figures side by side. The cost and profit-and-loss rows then get no statement value, and the comment should say so. The other rows, such as 负债和所有者权益总计, are untouched.

The tests should pin the balance rows after the fix. With the existing fixture, 净资产's BBNC and BBNM are 141800 and 142600, and 损益's BBNC and BBNM are both 0. The existing ZZ and totals assertions should still hold. For the rating, the tests should cover the examples above on both scales, plus a value exactly at YXZ4, so that each grade and benchmark is fixed in place.